The ALTER TABLE ... ALTER COLUMN builders each spell out the same pieces by hand: the SET/DROP DEFAULT choice, the SET/DROP NOT NULL choice, and the ALTER TABLE wrapper built from schema and table name strings. Keeping these in several copies invites drift. The generated SQL should stay exactly the same.

The column-default builder passes difference.SchemaName and difference.Name to AlterColumnParts.AlterTable. For each column it also chooses inline between DROP DEFAULT, when c.Default is null or empty, and SET DEFAULT with the expression. The column-identity builder repeats the same ternary, and it also repeats the SET/DROP NOT NULL choice that the nullable builder writes. I am putting Default and NotNull helpers in AlterColumnParts. AlterTable will take the TableDifference itself and build on a shared AlterParts.AlterTable. That way ALTER TABLE name clauses; is composed in one place.

The empty-string case must keep producing DROP DEFAULT, as it does now. NotNull takes "should be not null", so the nullable builder has to pass !c.Nullable, and getting that flipped is the easy mistake. Callers of the old string-based AlterTable must all move to the new signature. A test should check the exact text for a set default, a dropped default, and both nullability directions, and that it matches today's output.